The track preview's tracking camera does not reliably frame the whole track. When a preview is built from a saved track's metadata, parts of the centreline can end up outside the camera's pixel rect, so the thumbnail shows a cropped track. Every point of the sampled centreline, plus the configured margin, should land inside the camera's pixel rect. Previews are how players recognise a track, so a cut-off preview is misleading.

Right now ComputeScreenBounds hands back a min and a max corner of the pixel box around m_sampledPositions. The box is widened on each side by m_trackingCameraMargin of its span, and both corners are shifted by the pixel rect's position. That works for asking where the box sits. But the fitting loops have to answer two separate questions. First, is the camera pulled back far enough that the box is no bigger than the rect? Second, once it is, where should the camera move so the box sits inside? The shifted max is a position, not a size. Any caller that wants the size has to rebuild it from max minus min, and it is easy to compare the wrong quantity against the rect. I think that mix-up is probably why framing goes wrong. So I return the extent, which is the span plus twice the margin and does not depend on the rect's position, together with the origin, which is the lower-left corner counted from the rect's corner. The landmark keeps the same convention as the origin. The min and max become locals, still starting at positive and negative infinity on each call, so nothing carries over between calls.

The callers in the fitting loops need updating. They should grow the camera until the extent fits the rect, then move it until the origin sits a few pixels in. The preview prefab setup also needs a tracking camera offset, so the camera starts above the track. A test should build a preview from saved metadata and check the number of rings. It should also check that each ring is a round tube and that each ring's centre projects inside camera.pixelRect.